The Ifc4 view of IfcReinforcingBarType lets callers set BarSurface and PredefinedType but offers no Ifc4-typed way to read them back, so code working against the Ifc4 interface has to cast or fall back to the generic interface. The file also no longer lines up with the internal base class that the other entity classes now use, so it cannot compile with them. Ifc4 callers should be able to call getBarSurface() and getPredefinedType() and get the Ifc4 enum types back. The class should build and behave exactly as before, including the property-set links it keeps.

Today the Ifc4 sub-interface declares `new void setBarSurface(IfcReinforcingBarSurfaceEnum)` and `new void setPredefinedType(IfcReinforcingBarTypeEnum)`, but it has no matching getters. Other attributes such as NominalDiameter and BarLength come as typed pairs: `getNominalDiameter` returns `IfcPositiveLengthMeasure.Ifc4` next to its setter. These two attributes break that pattern. PredefinedType matters most, because `checkAttributes` reports it as the only demanded attribute, yet an Ifc4 caller cannot read it in Ifc4 terms.

I'll declare `new IfcReinforcingBarSurfaceEnum.Ifc4 getBarSurface()` and `new IfcReinforcingBarTypeEnum.Ifc4 getPredefinedType()` beside their setters. In Instance I'll add `protected internal` fields typed with those Ifc4 enums to back them. I'm using the Ifc4 types rather than the base enum interfaces so the getters can return the stored value without a cast, the same way the other Ifc4 getters do. I still need to confirm that the setters and `a(ArrayList)` assign into these fields with matching casts, and that `toString` writes them at the right positions. The doc example puts `<type>` in the tenth slot.

The second problem is the internal contract. The other entity classes now call the base class members under short names. The relationship class calls `b("IsDefinedBy")` to check, `a("IsDefinedBy")` to read, and `a("IsDefinedBy", new SET())` to store. This class still overrides `hasInverseAttribute`, `getInverseAttribute`, `setInverseAttribute`, `initialize`, `destruct`, `getAttributeTypeNames`, `getAttributeClasses`, `setStepLineNumber`, `getParameterObjects`, `setParameterObjects` and `checkAttributes`. Those overrides no longer match anything, so the class fails to compile.

I'll rename each override to the name the base now uses. Why those particular names were chosen is unclear, but they have to match. That gives `a()` for destruct, `a(ArrayList)` for initialize, `a(string)` and `a(string, object)` for the inverse read and write, and `a(int)` for the line number. It also gives `b(string)` for the membership check, `b()` for type names, `b(ArrayList)` for storing parameter objects, `c()` for classes, `d()` for reading parameter objects and `e()` for the check report. The overloads differ by parameter list, so none of them collide. I'll also check that the return types (void, object, bool, string[], Class[], ArrayList, AttributeCheckReport) still match their base declarations.

The call sites in `linkPropertySet`, `unlinkPropertySet` and the bulk relinking loop have to move to `b("DefinesType")`, `a("DefinesType")` and `a("DefinesType", SET)`. Their logic stays the same: skip when the name isn't known, then either create the SET when it is null and add, or return when it is null and otherwise remove. The bulk loop keeps its existing behaviour of not skipping null members. Several doc comments refer to the old names. "Check with hasInverseAttribute first", "parallel to getAttributeTypeNames" and "the casts in initialize" all need rewording so the cross-references still point somewhere real. The comment that the three inverse methods must list the same nine names still applies under the new names.

A test should check three things. First, after setting BarSurface and PredefinedType through the Ifc4 interface, the new getters return the same Ifc4 values. Second, a property set added through `addHasPropertySets` appears in that set's "DefinesType" inverse, and removing it takes it back out. Third, writing an instance with only PredefinedType set yields the documented line shape, and reading the parameters back through `a(ArrayList)` restores the same field values.